With prize counts that don't divide 360 evenly, such as seven, the roulette wheel stops slightly off each segment. The error grows with the item index, so later prizes land visibly misaligned. The wheel should stop on the exact segment for any prize count.

In Start, anglePerItem is set to 360 / prize.Count. Both operands are integers, so the division truncates. The existing comment already says so: seven prizes give 51 instead of about 51.43. When a spin begins, maxAngle is 360 * randomTime plus itemNumber * anglePerItem. The lost fraction is multiplied by the item index, so the drift is largest on the highest-indexed prizes. That also means the stopping point may not match the prize that itemNumber picks. The fix is to make the numerator a float literal so the division happens in floating point. I still need to confirm that anglePerItem is declared as a float. If it is an int, the new value won't be accepted without a change there too. I'll keep the warning that prize must not be empty. I'll also rewrite the worked example next to maxAngle to use six items at 60 degrees each, since 51 was an artefact of the truncation.

A test should use seven prizes and check that anglePerItem is about 51.43. It should also check that maxAngle for the last index lands at 6 * 360/7 beyond the whole turns, not 306. Counts that divide 360 evenly, such as 6, should give the same result as before.